Two things in the generated scene are off. The circle-spike obstacles seem to bring their own spawn trigger, so one block can end up with more than one zone that asks for the next obstacle. The track should get exactly one trigger per spawned block, and the first trigger on the opening stretch should work like the ones that come later. Also, the store and gem-doubler buttons are live the moment the scene loads. They should stay hidden until the player starts from the main menu.

Right now the local CircleSpikes builder adds a "CircleSpikesZone" child to every circle-spike root, with a trigger box and a link to the obstacle controller. The opening stretch uses a different object, a "SpawnZone" at (11, 1.75). My guess is that spawnObstacle already places its own zone for each block. If so, spawning circle spikes adds a second trigger, and the run can spawn twice or stack petal zones. So I'm dropping the zone from the circle-spikes builder and keeping zone creation in one place. For the opening stretch I'll put a CircleSpikesZone at the same spot, with the same 0.5 by 14 trigger box and the obstacles reference. That way the first spawn goes through the same path as every later one instead of a special-case object. The flight test needs updating to match. After flying, the CircleSpikesZone should still be there, there should be exactly one PetalZone at x 19.5, and each spawnObstacle call should create at most one zone object.

For the menu, I'll pass active: false to Press for the StoreButton and the GemDoublerButton. The wiring to StoreMasterController and the animator states stays as it is. I still need to check that ButtonMain.startGame is what turns them back on. The store tests should assert that both buttons are missing after load, and they should click startGame before opening the store or buying the doubler.

There is a related edge case in StoreMasterController. Closing the store after a death should reload the scene through storeLoseScreenExit, the same way the select methods do. A test should die, open the store from the end screen, close it, and then confirm a fresh run: playerDied is false, the Instructions are showing, and the player is back at (4, 1.5).